The character and board tests have grown past what they are meant to check. The rank-unlock test also checks the refusal when diamonds run short. The board-price test reads the board database directly and walks through a social login to reach a second board. A separate test injects a server configuration just to walk several purchase buttons into the buy-currency overlay. These overlaps make the file brittle and slow to read. What is wanted is a lean set of tests: rank unlocking with coins, and a board that offers no upgrade after its last paid one, checked through the screen.

Today the rank-unlock test in CharacterBoardTests does two jobs. On the way to the coin unlock, it presses UnlockBucks with 10 diamonds against the 5 owned. It expects a BuyCurrencyView and closes it. It then asserts that diamonds stay at 5 and MaxRank stays at 25, and only after that presses UnlockCoins. The board test, BoardPricesComeFromTheConfigurationAndUpgradesFromRarityAndLevel, goes further still. It reads "Next: +5%" and "Coins: 100" then "Coins: 200" off the screen. It calls boardDatabase.GetUpgradePrice(BoardRarity.Common, 2) directly. It opens "Board(Clone) 2" to see Street Pro at 500, and finally presses FacebookLogin, switches category and equips Social Blast to read a rare board's 200-coin price. PurchasesAreRefusedWhenTheCurrencyIsShort injects a missionItems entry through ServerConfiguration with JsonNode. It then walks Skip, Buy and Spin into the buy-currency overlay.

The problem is coupling, not a wrong result. Between them these tests depend on several unrelated parts: server configuration injection, the login flow, the raw price table, and the overlay stack. A change in any of them breaks a test whose name says it is about something else. The same refusal pattern appears in the travel tests, which open a BuyCurrencyView on "BuyTheme 2". Tests in other files are being narrowed in the same spirit. The score board now logs in through ScoreBoardLogin instead of FacebookLogin, and the frame profiler part leaves the tools test. So I want this file to keep only what it owns.

For the rank test I keep the coin path as it is. It goes from Rank 26, with "Unlock 25 more ranks" on screen, through pressing UnlockCoins, to zero coins and no UnlockCoins button. I drop only the diamond refusal. For the board test I narrow the claim to one visible behaviour: the starter board can be upgraded twice and then cannot be upgraded at all. A loop of two presses, each asserted true, leaves the coins at 700, and a third Press("Upgrade") returns false. That pins down the end-of-table case through the UI without calling into boardDatabase. The name becomes ABoardPastItsLastUpgradePriceOffersNoUpgrade, which says exactly that. I keep the comment about 100, then 200, then maxed out, because the 700 balance follows from it.

I could instead keep the old test and only stop calling GetUpgradePrice. But the Street Pro and Social Blast checks would still tie this test to the board list order and the login button. Those are the brittle parts. Rarity-based pricing is a separate claim. Whether it is covered somewhere else still needs a look before I lose it quietly.

With PurchasesAreRefusedWhenTheCurrencyIsShort gone, nothing in this file uses ServerConfiguration with JsonNode. So the System.Text.Json.Nodes import goes too. I should check that no helper elsewhere in the class still needs it. The history test that ends with IsBoardGuaranteed stays as it is.

The edge I care about is the boundary. The upgrade must be refused at exactly the point where the price table runs out, not one step early or late. Asserting true on both presses and false on the third pins that down. The coin balance confirms that exactly the two charges happened. The HostScene.RunFrames(2) and Close after each upgrade stay, so any popup is dismissed before the next press.